The translation loader wraps many plain values in string interpolation that does nothing, such as a lone variable inside `$"{...}"` or a literal with no placeholders marked with `$`. This adds noise, makes it harder to see which strings are actually formatted, and may trigger analyzer or review warnings about redundant interpolation. I'd like these spots cleaned up so the code uses the values and literals directly. Resource discovery, default-file naming, culture fallback and the error messages and exceptions must all behave exactly as they do now.

The loader collects manifest resource names that start with `@namespace` and end with `.{extension}`. It builds `defaultFileName` from the namespace, either "en" or `prefix`, and the extension. It picks `name` from the current culture or its parent, and throws `TranslationMisconfigurationException` with nested exceptions when the default file is missing or the `LangType` value is not supported. Several of these expressions put a single value inside `$"{...}"`, or put `$` on a literal with no holes: `$"en"`, `$"{prefix}"`, `$"{ci.Name}"`, `$"Unsupported translation type detected."`, and the inner-exception messages. Only the extension suffix and `$"{prefix}_{ci.Name}"` actually format anything, so I keep those interpolated and unwrap the rest.

This is meant to change nothing, so I have to check where unwrapping differs from interpolating. Interpolating a null gives an empty string, while passing the value directly passes null. In the `defaultFileName` and culture-name ternaries, `prefix` is used only on the non-null branch and `ci.Name` is a culture name, so those are the same. `StartsWith(@namespace)` is different: `StartsWith("")` returns true, but `StartsWith(null)` throws. I still need to look at how `@namespace` is set. The same value is also concatenated into file names, so it is probably never null, but I should confirm that.

The inner exception messages come from `languageResources.FromJson()` and from the assembly's resource names passed through `FromJson()`. Despite its name, `FromJson` seems to turn a list into text, which is unclear. I need to check that it returns a string, or the direct calls will not compile. I also need to check whether it can return null, because an `Exception` with a null message falls back to a default message instead of an empty one. `FileNotFoundException(defaultFileName, inner)` still takes the name as its message, as before.

No other code needs to change. A test should confirm that the default-file error still carries the expected file name and the two JSON lists in its inner exception chain. It should also confirm that an unknown `LangType` value still throws with the same two messages, and that a JSON resource is still ignored when the extension is "xml".